The host demo still plays the old, thin run: it starts, runs, crashes once with no candies, fails to revive and ends. The runner can now pick up pizzas, candies and power-ups and can jump, but the demo shows none of it. A successful revive is never seen, and neither is what happens when candies run short. The demo should show pickups being counted, a Double Coin doubling later pizzas, a jump, one revive paid in candies, and a later crash that can't be paid for. It should keep the run's timing and goal panel as they are, and report the lifetime jump total at the end.

Today Main starts the game, runs 26 seconds of 1/32-second frames, and prints the distance and the goal panel. It pauses and resumes, then builds a "Rock" object tagged "Obstacle" inline and sends it to the player's OnTriggerEnter. With no candies saved, tapping Revive brings up "purchase more", and the run ends. That was all the player controller could do before. It now handles "Coin" and "SecondaryCoin" pickups, power-up tags found in GUIManager.powerUpKeys, and UpArrow jumps and DownArrow slides while a run is active. The demo should walk through those paths the way a player would.

The main constraint is timing. The goal panel check after the long run depends on the distance covered, so the run must keep the same total time. I plan to stop after 4 seconds and deliver the pickups. Then I press UpArrow and run a single frame, so the jump registers and I can print the height while the runner is in the air. After that I run the remaining 22 seconds minus that one frame, so the total stays at 26. The pickups need no time of their own, because OnTriggerEnter acts immediately. The jump has to come after StartGame, because input is ignored unless gameActive is 1. It also has to be printed right after its frame, because the jump coroutine drops the runner back after jumpTime.

For the pickup order, three pizzas and two candies go first, then a Double Coin, then two more pizzas. That way the doubling only affects pickups made after it. The comment in the code says so, so the printed counts can be checked by eye. I read the counts with GetLevelCoins rather than GetTotalCoins, since nothing is saved until game over. PowerUpManager.powerUpPickupCount shows that the Double Coin registered as a power-up.

Sending tagged objects by hand now happens several times, so I want one small helper that creates the object, tags it and sends OnTriggerEnter. The test base class is getting the same helper, but Program can't inherit from it, so it gets a private copy. The inline Rock code goes away in favour of the helper with "Obstacle". I could place real pickup objects in the scene instead, but the crash already goes through SendMessage. Staying with that keeps the demo independent of spawning.

The revive part changes the most. The candies picked up this run now pay for the first revive, so after the first crash I tap Revive and print that the revive panel has closed. After one more second of running, a second crash happens. By the code's own comment, this revive costs two candies with only one left, so "purchase more" appears. I print GetReviveCost and the remaining level candies instead of the saved total, because the saved total is no longer the figure that matters. The existing back-out and end-game taps stay as they are. One edge case: a Double Coin picked up at 4 seconds may still be running much later. That is harmless, because no pickups happen after the ones at 4 seconds.

At game over, the summary gains a line for GetJumpCountTotal, which should read one. The demo's printed lines are its check, and if the project compares them against expected output, that expectation needs a look. The behaviour itself is pinned down by the new RunTests cases: counting with doubling, saving at game over, power-up durations, and jumps that count only while running.